The plot reactor callbacks (RaiseBeginPlot, RaiseBeginDocument and RaiseBeginPage) wrap native pointers in managed PlotProgress, PlotInfo and PlotPageInfo objects. Each conversion goes through a one-use local and an explicit cast to void*. The noise hides what each callback actually does. This cleanup is part of a wider pass over the interop code. The goal is for these callbacks to read as a direct wrap of each native pointer. Behaviour must not change: the same non-owning wrappers, the same event arguments, a fresh PlotReactorManager as sender, and the same enum cast.

Today each raise helper copies its native pointer (pPlotProgress, plotInfo, pageInfo) into a local IntPtr built from an explicit void* cast. It then passes that local straight into the wrapper constructor with false as the second argument, and never uses it again. The locals carry no meaning. The void* cast is redundant too, because IntPtr has a constructor that takes void* and any typed pointer converts to void* implicitly. The extra statements make RaiseBeginPage in particular read as if it does more than it does.

I'll fold each conversion inline as new IntPtr(ptr) at the call site. I'll keep plotInfo2 in RaiseBeginPage, because it is a real intermediate and naming it keeps the argument list short. This matches the rest of the pass, where one-use IntPtr locals in the handle helpers are being folded into the GCHandle cast. I'll leave alone everything that matters:
- the false flag on every wrapper
- the numeric cast from GcPlPlotReactor.PlotType to the managed PlotType, whose comment still applies
- building a new PlotReactorManager and passing it as its own sender
- turning pDocname and pFilename into strings, with the existing "" note

The edge cases don't move. A null native pointer still becomes IntPtr.Zero exactly as before, because the same IntPtr(void*) constructor runs and only the local is gone. There is no reordering that could affect evaluation, since the wrapper constructors run in the same sequence. Nothing outside these three methods needs to change.

No new test logic is needed, but existing coverage should still pin down three things. The event args should carry wrappers whose underlying pointer equals the native pointer passed in, including the null case. BeginPlotEventArgs should report the matching PlotType value. BeginPageEventArgs should keep bLastPage and the PlotInfo instance. A plain build with no warnings probably settles the rest.